Each of the three test classes has its own way of writing a saved prefs file before a run. ServiceTests takes "i lives 0"-style entries. PlayTests takes ints only, written as "FlagCount=2". ProgressTests boots a whole extra game to set values through PlayerPrefs. These are three formats for one concept, and the ProgressTests helper makes every use pay for an extra game start. I want a single shared way for any test to describe an earlier session's prefs (ints, floats and strings) in one readable notation, with every test class using it.

At present ServiceTests has a private static Prefs helper. It takes entries such as "i lives 0" or "f lifeRestoreTimeCurrent 600", turns every space into a tab, and writes the lines to a fresh temp file named "prefs-" plus a GUID. PlayTests has an internal Saved that handles only ints. It takes "FlagCount=2", prefixes "i\t" and swaps '=' for a tab. ProgressTests has a different Saved built on key/value object pairs. It starts an entire GameRun, waits, pauses, calls PlayerPrefs.SetInt, SetFloat or SetString through reflection, saves, and returns that run's prefs path. As a special case, it rewrites a TimeSpan for "lastPlayTs" relative to the game clock. GameRun builds the same temp-path expression inline in its constructor when no prefs file is given.

So the same file format has three writers, and two of them have flaws. The PlayTests one cannot express floats or strings. The ServiceTests one replaces every space, which would break a string value that contains spaces. The ProgressTests one costs a full host start for each test, and it also disposes that game before the real one reads the file.

My plan is to put one static Saved on GameRun, beside the constructor that consumes the file. It will accept the ServiceTests notation, which already covers all three types: a type letter, a key and a value separated by spaces. I will split each entry on spaces into at most three parts and join the parts with tabs. With at most three parts, a string value keeps its inner spaces. The temp-path expression moves into a small NewPrefsPath helper, so the constructor and Saved share it. I choose writing the file directly over keeping the boot-a-game approach. The file format is simple and stable, and the game-based approach is slow and ties test setup to the host's startup behaviour. Extending the PlayTests "key=value" form would need a separate type marker anyway, so it offers nothing over the ServiceTests form.

The edge case is the TimeSpan "lastPlayTs" entry. It needs the game's own clock, which only a running session can provide. TimeAwayGivesSunsAtTheStart therefore keeps an earlier GameRun of its own. It reads lastPlayTs after "wait 3" and "pause", subtracts the seconds away, formats the result with "R", and passes it as an "s lastPlayTs ..." entry. That keeps the cost in the one test that needs it. Float values such as "f lifeRestoreTimeCurrent 10" go into the file as written, so I should check that the host's prefs reader parses "10" as a float. It probably does, since ServiceTests already wrote "600" that way.

In this file, every Prefs(...) call becomes GameRun.Saved(...) with the same entry arrays, and the private helper goes away. AtCheckpoint1, OutOfSuns and the concatenated extras stay as they are. PlayTests calls change from "FlagCount=1" to "i FlagCount 1", and its System.IO using can go. ProgressTests calls change from pairs to typed entries. Other files that called PlayTests.Saved or ProgressTests.Saved probably exist and need the same conversion, so I will search for them.

No new behaviour is under test. The existing tests should pass unchanged in what they assert, and ProgressTests should run faster. If a direct test is worth adding, it should check that Saved round-trips one of each type through PlayerPrefs.GetInt, GetFloat and GetString, including a string value with a space in it.